When many buildings exist, the satellite view's pass over buildings yields partway through and can resume after the simulation has stepped. If buildings are demolished in between, the pass reads indices beyond the now-shorter building list and fails. The pass should skip whatever is gone and finish cleanly on the shorter list, with a regression test that covers it.

The buildings loop in the satellite view walks SimManager.instance.sim.safeListBuildings backwards from Count - 1 and yields along the way. With only a few buildings the whole pass finishes in one go, so nothing goes wrong. With hundreds it spreads over frames. In between, the sim can step and demolish buildings, which shrinks the list. The captured index i can then be at or past the new Count, and indexing with it fails. Since the loop counts downward, a bounds check that skips (continues) while i >= Count is enough: later indices are smaller and come back in range. Entries that shift down may be visited twice or skipped, which is probably acceptable for a visual pass. Restarting the whole pass or snapshotting the list would add cost or keep stale buildings around.

The test needs to place more than 300 palisades with instaBuild, then let a pass finish. It then starts a new pass and demolishes every wall before that pass resumes. A long Frame(1f) makes the sim step before the pass continues. After that it asserts that allDone is eventually reached.